In the settings window, if I change a dropdown, toggle or slider and then close the panel without saving, the controls keep my unsaved edits. When I open settings again they show values that were never applied. The pending edits also seem to stay queued, so a later save can apply changes I meant to drop. Leaving settings should always put every control back to the stored archive value and forget pending edits. That way the panel reflects what is actually in effect.

Right now `FirstInitWnd` sets each control's starting value from `PlayData[itemName]` once, when it is built. Each dropdown, toggle and slider then gets an `onValueChanged` listener that records edits in `changeList`. The two handlers that hide `setting` and show `menu` only switch visibility. One sits before the `// 保存` comment and the other closes the handler just before `// 设置`. Neither handler touches the controls or `changeList`. So edited widget state survives the panel being hidden. Any entries still in `changeList` probably survive too, unless the save path clears them somewhere I still need to check.

The controls are set up inside the per-item switch, so I'll have each case add a small closure to a `discard` delegate field. The closure reapplies `PlayData[itemName]` to that specific dropdown, toggle or slider, using the same conversion as the initial assignment. Re-running the setup code itself is not an option, because it also adds listeners and they would pile up. Both exit handlers then invoke `discard` and clear `changeList`.

The order matters. Assigning `value` or `isOn` fires `onValueChanged` when the value actually differs, which writes new entries into `changeList`. So the clear has to come after the invoke. The delegate also only stays correct if the item setup runs once per window; if it ran again, closures would stack. After a save, the reset should simply match what was stored. A test should edit each control type, close the panel, reopen it, and confirm the stored values show and `changeList` is empty. It should also check that saving right afterwards applies nothing stale.